Two test classes each carry their own copy of the code that pulls the shown text (Tj/TJ strings) out of a PDF page, because this iTextSharp has no PdfTextExtractor. The copies have already drifted apart. Tests should share one helper so both read PDF text the same way.

Two test classes read PDF text by hand with a PdfContentParser over a PrTokeniser. One walks every page and joins the Tj operand, or the PdfString parts of a TJ array, followed by a newline. The other reads a single page and writes it out longer: a Tj casts operands[0] straight to PdfString, a TJ appends its string parts and then a newline. The two copies behave almost the same, but they differ in small ways. For example, a Tj whose operand is not a PdfString would make the second copy throw, while the first skips it through OfType. I want a single version of this logic.

I'll add a public static PdfPageText(reader, page) on AppFixture, since both classes already use it. It returns one page, because one caller wants a single page. The all-pages caller then concatenates over 1..NumberOfPages. The other caller wraps a PdfReader built from its url. A test should still check that each page's text ends with a newline after every Tj/TJ run, and that the multi-page output matches the old output.